Building the word cloud a second time misbehaves. The layout pass resets the words already on screen from a background thread while the canvas may be painting or animating them. SVG export breaks on machines whose culture uses a comma as the decimal separator, because the scale and translate numbers come out as "0,22" and similar. Several drawing paths also leak GDI objects. Rotation angles start empty until something refreshes them. Rotating when the single selected node is not a word can fail. All of this should work reliably, whatever the locale, and across repeated builds.

Build creates a BackgroundWorker, and OnLayoutWork runs on the worker thread. For each node it calls node.SetGroupId(-1) and node.SetOffset(0f, 0f) directly, then asks placementEngine.TryPlace for a position. On a first build that is harmless. On a rebuild, though, these nodes are already in the canvas, and the UI thread paints and animates them. So I am mutating visible Piccolo nodes from a thread that does not own them. Progress and completion already come back through OnLayoutProgress and OnLayoutCompleted on the UI thread. Only this reset step crosses over.

My plan is to capture SynchronizationContext.Current in a static field just before the worker starts, while Build is still on the UI thread. The worker then does the reset through that context with Send. I want Send and not Post because TryPlace comes right after and may read the node's offset, so the reset has to finish first. Resetting every node up front on the UI thread before starting the worker is another option. But the comment's contract says each node starts the pass at -1 just before the engine tries it, and keeping the reset next to the placement keeps that true. One thing I still need to check is whether Build is ever called where SynchronizationContext.Current is null. In that case Send would throw. The UI path seems to be the only caller, but I should confirm it.

ExportSvg fills the transform fragment with scale.ToString() and the translation values through the current culture. Under de-DE that writes commas, and the SVG becomes invalid. Passing CultureInfo.InvariantCulture fixes it. The drawing converter has the same problem with pen width and the alpha fraction, so its formatting needs the invariant culture too, and it needs the using for System.Globalization.

The leaks are all small and local. The Bitmap loaded for an image shape can be disposed once ImageOutliner.TraceOutline returns. I should confirm that the traced GraphicsPath holds no reference to the bitmap. In the converter, Pen.Transform returns a copy that has to be disposed. ParseMatrix and the font parser replace their default object without disposing it. A failed pen parse should dispose the half-built pen. The region in WordNode and the shape in PlacementEngine's constructor also need disposing after their last use. For the shape I should check that the caller does not use it again after handing it over.

Two smaller fixes go in as well. The constructor creates RotationAngles as an empty list and never fills it, so calling UpdateRotationAngles there gives a usable set of angles from the start. In the rotate handler, a single selected node passes the Count == 1 test even when it is not a WordNode. In that case word is never assigned, and the code after it probably goes on to use it. Adding the "is WordNode" condition to the outer test skips that case entirely.

For tests, the build test should run a second Build, wait, and assert that the expected five words end at group 0. That shows the marshalled reset still lets placement and progress complete. The SVG export test becomes a theory over the invariant culture and "de-DE". It sets the thread culture, restores the old culture afterward, and asserts that the dotted coordinates such as "2020.75" appear in the output.